The OktaApiTests file carries its own private helper for picking an unused loopback port. Other test files repeat the same listener trick inline. I want these tests to use the one shared free-port helper on the test environment class, so the duplicate copies go away and there is one place to fix port selection if it ever misbehaves.

Today OktaApiTests has a static FreePort that opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Two places use it: the port field that the OktaStandIn server is built with, and RefusedConnectionGivesTheClientsApplicationException, which points an OktaApi at a port nothing should be listening on. The same listener sequence is also written inline in ServedSettings.WithServiceDown. TestEnvironment is gaining a public static FreePort that does exactly this. So I delete the private copy and have both call sites use TestEnvironment.FreePort(). Once the copy is gone nothing here uses System.Net.Sockets, so that using can go. System.Net stays for now, but I should check whether anything else in the file still needs it.

Behaviour does not change. It is the same trick with the same small race: another process could take the port between Stop and its use. That race exists both before and after, so this cleanup is no place to fix it. No new test is needed. The existing refused-connection test, which checks for an ApplicationException with a non-null InnerException, still covers the helper.